Nothing checks the leaderboard window today. Opening the rank window should request the first board in the client's rank configuration (the player-level board, world-wide), and when the server answers, the listed players should appear in the window. Coverage is wanted so this flow does not regress silently as the client changes.

The growth tests already open menu entries by id and check the messages the fake server receives, for example for the pet panels. The rank menu (entry 103, rank_panel) has no such test. From client_rank_config, I expect opening it to ask for the first configured board, the level board (ERank_PlayerLevel, value 1), with scope 0. I expect the server to see the request as "MSG_RankInfo_Request 2=2", so I assert that exact string rather than parsing fields. I should confirm that this encoding really means board 1 at scope 0.

Then I push back a PBMsgCharRankResponse with rank_scope 0, rank_ty set to the level board and one PBMsgRankCharNode, using MSG_CharRank_Response. I step the client until exactly one UIListItem exists under Anchor/Window/listview2/ListView. That proves the answer fills the list, not just that the panel opened. I count rows and leave the name text alone, because the row layout may change. Closing rank_panel at the end keeps later tests clean.